The buy-industry dialog and the bag-expansion dialog are cluttered with explicit numeric conversions that C# already performs implicitly. Integer and long values pushed into slider values, sprite sizes, unit-to-share arithmetic and price calculations are all wrapped in redundant casts. That makes the money and slider logic harder to read and review than it needs to be. I want these dialogs tidied so the arithmetic reads plainly, with no change in behaviour. Affordable counts, costs, slider positions and displayed sizes must come out exactly as they do today.

In BuyIndustryController, the open path sets the image's sizeDelta from the sprite texture's integer width and height, each cast to float. It computes the affordable count as (long)(money / price) / (long)p_K, then pushes that count into the slider's maxValue and value through (float) casts. The input-changed handler and the slider handler also write a long num into the slider through (float). The buy path multiplies current_Count by (long)p_K and computes the cost as (long)((double)current_Count * price). BuyPackRoom follows the same pattern. It casts c_count and Convert.ToInt32 results to float for the slider, and it passes a (float)-wrapped int exponent to Mathf.Pow.

Almost all of these casts only restate conversions the compiler already inserts on its own. C# implicitly widens int and long to float and double. A long divided or multiplied by the integer p_K stays long. An int argument binds to Mathf.Pow's float parameter without help. The casts that actually matter are different: (long)(money / price), the (long) around the cost, and the (long) around the pack price all truncate a double or float, and they have to stay. I want to drop only the widening casts, so that the truncating ones stand out as the meaningful steps.

Dropping a cast is only neutral if the implicit conversion is exactly the one the cast spelled out. Writing `this.count / this.p_K` without a cast is fine while p_K is an int or a long. If p_K turns out to be a float, the expression no longer assigns to a long and the build fails, which I would notice at once. So I need to check p_K's declared type. The same check applies to the compound `current_Count *= this.p_K`. In the cost expression, current_Count * price still promotes to double before the multiply, so it is the same operation as before. Any precision loss from long to float on the slider already happens today and stays the same. Very large money or counts are rounded by the slider either way.

I'm keeping this to two dialogs that share the same slider-and-price pattern. I won't go hunting through the rest of the project for every similar cast, because that would turn a readable cleanup into one that is hard to review. Other dialogs probably have the same pattern and can be tidied separately.

Tests should confirm that nothing moved. With money 1,000,000 at price 50, the affordable count should still come out as 200 units, as the comment describes. Negative money should still clamp the count to zero. The cost for a given unit count should truncate the same way it does now. On the bag dialog, 250 slots should still give a per-slot price of 20,000, and the slider should still start at c_count.